The in-game score label in the dinosaur collision script is refreshed inconsistently. Every collision kind repeats its own write of the score to the label, and for most kinds that write sits only inside the branch where the kind's count is still within its target. A hit that adds points without advancing a target can therefore leave the label showing an old value until some later hit refreshes it. The label should always show the current score no matter which branch ran, and the per-kind handling should stop repeating the same display code.

Today each collision case in DinoCollider_F changes some mix of ScoreInGame, a per-kind counter such as Count_Tree, Count_Sheep, Count_Stegosaurus or Count_Apatosaurus, and ForestTaskScript.myScript.TargetCountDone. Each case then writes ScoreInGame.ToString() into Text_ScoreInGame.text. In the tree case the write comes after the score goes up by 5, the tree count rises and ForceObj is called, outside any condition. In almost every other case it sits inside the inner if that checks whether the kind's count is still at or below the target from ForestTaskScript.myScript, just before TargetCheck().

That placement causes the problem. The refresh follows the target bookkeeping, not the score change. Once a kind has passed its target, any points that branch adds never reach the label, so the display lags until some other hit happens to refresh it. The same line also appears about a dozen times, each copy with slightly different print calls and blank lines around it, and that is where inconsistencies like this come from.

My fix is to take the label write out of every collision branch and keep the display in one place that runs no matter which branch fired. Before I remove the copies, I need to check that this class already refreshes Text_ScoreInGame from ScoreInGame in one spot that always runs, probably a per-frame Update or a shared routine. If it does, every branch-local write is redundant and removing them all fixes the lag, because the label then follows the variable rather than the branching. If no such spot exists, removing the writes would freeze the label, so I must confirm this first. The code also suggests another route: keep the per-branch writes and just move each one outside its inner if. That fixes the lag, but it keeps a dozen copies and the same risk that a future branch forgets the write, so I prefer a single refresh point.

There are edge cases. The tree branch is the one that already wrote outside the condition, so its display must still update immediately after the +5. A per-frame refresh does that within one frame, which is fine for a score label. Anything that sets ScoreInGame outside these collision cases, such as a reset at round start, also gets picked up, which the old code did not guarantee. TargetCheck() still runs exactly where it did. If it reads the label text instead of ScoreInGame, it could now see a stale value for up to a frame. I should look at TargetCheck and confirm it works on the numeric fields.

Nothing else has to change with this. The counters, the TargetCountDone increments, the ForceObj call and the leftover print("This is") calls stay as they are. I am deliberately not touching the debug prints, so this change stays narrow. The comment near the top explains that TargetCountDone rises by at most the target per kind, and that behaviour is unaffected because only the display writes go.

A test should pin down three things. First, after a collision that adds points for a kind whose count is already past its target, the label still matches ScoreInGame by the next frame. Second, after a tree hit the label shows the score including the 5 points. Third, TargetCountDone still counts only within each kind's target, for example rising by 3 when the target is 3 and 5 objects of that kind are hit, so removing the display code has not shifted the target logic.